The migration that backfills egg graders from the old VisitRooms table keeps the pen name and volunteer, but it drops the farm the room belonged to. After upgrading, a ScheduleGrader row has no FarmName even though the source room had one. Users then lose the farm context they relied on to tell graders apart. The backfill should carry each room's farm name into the resulting grader. The migration test should seed farm names and check that they survive the upgrade.

The BackfillEggGraderVirtualLocations migration reads VisitRooms through the SQLite query factory and selects only QrCode, VolunteerId and PenName. Whatever it writes into ScheduleGraders can therefore never include the room's farm, because the value is not read. The fix in the migration is to add FarmName to that select. The loop body then needs to write room.FarmName into the grader's FarmName column, and I still need to look at it to confirm it does. A separate follow-up migration that copies farm names by joining on volunteer is possible, but the backfill already iterates the rooms, so reading the extra column there is the simpler and more direct route.

The existing MigrationTests case migrates to 20250603141205_AddPackSpecLevel, inserts raw rows, and then migrates to the latest version. Its VisitRooms insert leaves out FarmName entirely, so it cannot detect the loss. I'll give the rooms farm names. Volunteer 7's two rooms, 'Pavilhão A' and 'Pavilhão B', both get 'Quinta do Ovo'. The QR-less room for volunteer 8 gets 'Quinta da Serra'.

The current assertion expects exactly one grader, 'Pavilhão A', so volunteer 8's room produces no grader. That means 'Quinta da Serra' should not appear anywhere. I'll change the assertion to concatenate VolunteerName and FarmName and expect only 'Pavilhão A, Quinta do Ovo'. This pins down that the farm is carried over, but not that it comes from the first room of the volunteer, since both of volunteer 7's rooms share 'Quinta do Ovo'. One thing to keep in mind is that in SQLite, concatenating NULL with || yields NULL, so a missing farm name would make the assertion fail clearly.